The partial `FormMain` class files, along with several other files, carry `using` directives for namespaces that nothing in them uses. This clutters the headers, hides real dependencies and produces IDE warnings. The stale imports should go, and the build and behaviour must not change.

This partial of `FormMain` imports a long list of namespaces: the Comms client VB20 layer, Common.Messages and Common.Misc, and a set of `V264Player` sub-namespaces such as Background, Comms, DataFile, Encryption, Events, RecordingEvents and Search. The code in this partial probably references none of them. It relies only on Client, Common, Passthrough, Common.VB20, Alerts, Controls and Properties. The other form files have the same drift, and some of them still import unprefixed `StreamingServer.Comms.*` namespaces that look stale next to the `Melledor.`-prefixed ones.

I am removing the unused directives only, with no reordering or sorting, so the change stays easy to review. The risk is extension methods and type names that resolve only through a removed namespace. That applies especially to the partial-class split, because each file's usings are scoped to that file. The `using static` imports need the same check. The compiler is the test: the solution must build with no new errors. A quick smoke run of the player should show unchanged behaviour.